The interactive sketch tools lack two shared pieces. When the user right-clicks to end a polygon, the tool has to turn the vertices it collected into a closed polygon geometry, and no common routine does that. Tools also need to redraw the nodes of a sketch list on screen in window pixels, leaving out the node currently being edited. Without shared helpers, each tool would carry its own version of this logic, and the versions would drift apart. The wanted result is a finished polygon whose ring closes on its first vertex, and a consistent redraw.

The shared helper class already converts coordinates both ways: MpToWp turns a map dot into a window pixel and WpToMp does the reverse. It has no routine that builds a polygon from a Dots run and none that paints a GisSketchList. The polygon tool's new right-click finish takes the first Dots from its node's GetDots and needs a GeoPolygon to pass to raise_Finish. So I will add a MakePolygon helper here rather than inline the construction in the tool. It builds a GeoVarLine from the dots, appends the first dot again to close the ring, wraps the ring in GeoLines and then in GeoPolygon. When the dots are empty there is nothing to close, so I skip the append. The tool already handles fewer than three vertices itself by passing null, so the helper does not need to guard against degenerate rings.

For drawing, DrawSketchList takes the Graphics, list, Transformation and Pen. If any of these is null it returns false. It skips null nodes and nodes with a zero Handle. Nodes listed in undrawnNodes are also skipped; I compare by Handle, not by reference, because two wrappers can refer to the same native node. For each part it converts the dots to pixels and adds them to the caller's pnts, creating that list if it is null. A part with fewer than two pixels is recorded but not drawn. A polygon part with more than two pixels is filled first when a brush is given, then outlined. Anything else is drawn with DrawLines, so a two-point polygon comes out as a plain line.

A test should check that MakePolygon's ring ends on its first dot and has one more dot than the input. It should check that an empty Dots gives an empty ring without an exception. For DrawSketchList, it should check that a null Graphics or list returns false, that skipped nodes add no pixels to pnts, and that single-point parts still record their pixel.